The overlap check for date ranges in the T061001 tax form compares a new period against existing rows, but it ignores each existing row's leave date (lzrq) and uses its start date instead. Valid periods get rejected and real overlaps slip through. Existing rows' end dates must be respected, with a blank end date treated as open-ended.

Inside the loop, each existing row gives rzrqCK from dr["rzrq"] and is meant to give lzrqCK as that row's end. Right now lzrqCK is also read from dr["rzrq"], and it only becomes DateTime.MaxValue when that start date is DateTime.MinValue. So each existing interval collapses to a single day, or to an open-ended range in an odd case. The second half of the core test, which checks whether lzrq falls between rzrqCK and lzrqCK, then works on the wrong bounds. That looks like a copy-paste slip of the column name.

I'll read lzrq from the row and fall back to DateTime.MaxValue when the value is empty or DateTime.MinValue, so a row with no leave date counts as still ongoing. A DBNull cell gives an empty string from ToString(), so I check the string first and cast only after that. That way the cast can't fail on a missing value. The comparison logic itself stays as it is. Tests should cover three cases: an existing closed interval where a new period starting after its lzrq is accepted, a new period ending inside it that is rejected, and a null-lzrq row treated as open-ended.